The factory methods that build the Material `TabBarItem` styles create each `Template` setter's value by calling the `ControlTemplate` constructor directly with a resource owner and a builder method. Every other generated style file in the library needs the same fix: that direct construction should give way to Uno's supported way of creating a control template from an owner and a builder. The outcome we want is that these styles build against it, and that the templates still keep their owner and build a fresh visual tree for each control. Navigation, top and colored top tab styles must look and behave exactly as they do today.

Right now each style factory builds a `Style`, adds its plain and theme-resource setters, and then adds a `Template` setter whose value is `new ControlTemplate(__ResourceOwner_1, Build_…_ConTem)`. There are three such spots: the navigation style with `Build_ResDicΞ78_StyΞ9_Set_ValΞ0_ConTem`, the top tab style with `Build_ResDicΞ82_StyΞ8_Set_ValΞ0_ConTem`, and the colored top variant with `Build_ResDicΞ83_StyΞ1_Set_ValΞ0_ConTem`. The template holds the owner and the builder delegate rather than a built tree. That is why each control gets its own tree when the template is applied.

The problem is the direct constructor call. It ties this code to one particular way of building a `ControlTemplate`, and probably to one particular builder delegate type as well. Sibling files that change alongside this one point the same way. In one of them, the explicit cast moves from `Microsoft.UI.Xaml.NewFrameworkTemplateBuilder` to `Uno.UI.FrameworkTemplateBuilder`, and creation there goes through a helper too. So the constructor shape this code depends on is probably no longer the entry point to rely on.

I'll switch all three sites to `global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate(__ResourceOwner_1, builder)`. The owner and builder arguments stay exactly as they are. I could instead keep the constructor and add casts to whichever delegate type it now expects. But that keeps this code coupled to `ControlTemplate`'s overloads, and it would drift from every other style file, which all move to the helper. Going through one factory keeps template creation the same everywhere and leaves the owner-plus-builder handoff to Uno.

The calls are fully qualified with `global::`, so strictly no using directive is needed for them. I'll still add `using Uno.UI.Helpers.Xaml;` at the top, matching the sibling files. I need to check that it brings no type name into scope that clashes with anything already referenced unqualified here. I'll also check that a C# using directive sitting before the header comment is accepted.

One edge case is delegate inference. Here the builder is passed as a bare method group, with no cast. That only compiles cleanly if `CreateControlTemplate` has a single overload the method group fits, or a clearly best one. In the chip file the cast is spelled out explicitly, so I need to confirm the helper's signature for this call pattern. If it turns out to be ambiguous, I'll add the same `Uno.UI.FrameworkTemplateBuilder` cast. The other setters stay untouched, including the theme-resource `Foreground`, `Padding`, `UseSystemFocusVisuals` and `HorizontalContentAlignment`, as does where the colored style assigns `BasedOn`. The comments about setter order and style precedence still hold. The rest of the generated style files in the project need the same treatment, and I'll go through them so that nothing still calls the constructor directly.

A test should resolve each of the three styles and confirm that the `Template` setter's value is a `ControlTemplate`. It should apply the style to two `TabBarItem` instances and show they get distinct template roots, proving the builder still runs on each apply. It should also show that the colored top style renders its own template, not the base top template. Ideally it also checks that resources resolved inside the template still come from the owner passed in, since losing that link would be the quiet failure here.